The test level builder does not set the player up the way the game does. After a blink, the cube's core is not checked to land where the player lands, and a non-kinematic core probably would not. In god mode, the sphere is blocked by walls because its skin is solid. The test fixtures should behave like the real player, so that blink and god-mode tests exercise both shapes faithfully.

Today `Body` gives the PlayerCore child a Rigidbody with only `useGravity = false`. That leaves it a dynamic body, which physics simulates on its own instead of carrying it along with the parent. The doc comment does not say that blink sweeps the core. If blink does use the core's Rigidbody, a dynamic core could drift from the player or ignore the move, so the core should be kinematic. I am making it kinematic instead of tweaking constraints or drag, because a kinematic body follows its transform, and the real prefab probably uses that. I still need to check blink's sweep. I will extend the blink test in MovementTests to assert that PlayerCore sits at (3, 2, 0) alongside the player.

`Sphere` adds a plain SphereCollider to PlayerSkin. The cube's skin is already a trigger, so that god mode, which only turns the body's own collider into a trigger, lets the player pass through geometry. The sphere's skin was left solid, so a god-mode sphere still collides with walls. Making the skin a trigger matches the cube. The ability test should place a Wall at (-1, 1, 0), toggle G, step the sphere through x = -1 to -3, then step back and toggle G off at the origin. I will update both doc comments to match.